Mech piloting has three related bugs. Pushed navigation states never accumulate, because each push overwrites the same slot. Releasing the anchor nav bails out whenever any nav bit is set, instead of only when the anchor bit is set. Movement toward a target gets clamped when it is already close, and overshoots or jumps when it is far away. Movement should advance at most one tick's travel toward the target and otherwise arrive exactly.

Three things are wrong in MechPilot. The push helper writes p_state and p_target into stackStates and stackTargets at stackCount but never increments stackCount, so every push lands in the same slot. The stack never grows, and whatever pops it probably sees at most one entry. ReleaseAnchorNav returns early when Nav is non-zero at all, so any unrelated nav flag blocks the release. The guard should test only the 4096 bit, which the early return suggests is the flag that should prevent release.

In the move step, xExtent/yExtent/zExtent is the offset from num2/num3/num4 to position, and r is topSpeed times SimClock.Delta scaled by KphSpeed. Today the code normalizes and scales to r when the offset is within the radius. That is backwards. It also stores a bare delta, not an absolute position. I'll invert the IsWithinRadius test and add the base coordinates back so the clamped result is a position. I still need to check the else branch to confirm it yields an absolute target.

Tests should cover three cases. Two pushes should leave stackCount at 2 with both entries kept. Release should proceed when Nav has only other bits set. A far target should move by about r, and a near target should be reached exactly.